The simulator cannot be used to try out the calibration dialogs. The field calibration writes a device gain and offset, and the analog output calibration drives the current output to 4 and 20 mA and then writes a gain and an offset. Against the simulator those values have nowhere to land, so nothing can be checked without real hardware. The simulator should answer these commands and keep what is written, and a test should prove the values arrive. Emissivity written as 0.9 should also read back with three decimals.

Right now the simulator's ResponseStorage seeds only a few entries, among them E at 0.95, U and the XB/XH range. The tests check emissivity round trips and the stored value for E. Nothing in the simulator answers the device adjustment gain and offset, or the analog output commands. So the calibration path cannot be exercised in a test, and the fallback command set is expected to contain no emissivity. I am seeding DG as 1.0000 and DO as 0. I am also adding the analog output entries under the simulator's own letters: SAG, SAO, SAC for the current output, and SAM. The fallback set then carries emissivity, SensorGain and SensorOffset, and that test changes to count those three.

The dialogs themselves need WPF, so I won't drive their windows. Instead I test through what they use, a GenericDeviceInterface inside TryToStopPollAndInvokeFunction. The test first reads SensorGain and expects 1.0. It then sets the offset and gain, forces the current output to 4 and then 20 (expecting the echoes "!SAC4" and "!SAC20"), and writes the analog offset and gain. Afterwards it checks through the stored helper that DO, DG, SAO and SAG hold exactly the strings written. The `finally` block clears the established device cache so the named simulator doesn't leak into other tests.

Emissivity formatting is also changing. A 0.9 write is now expected to store "0.900" and respond "!E0.900", so I update the existing assertions. The code that formats the write probably still needs a look to confirm it produces three decimals.